The jet fan does nothing when the player enters or stays in its air stream: both trigger handlers are empty. The fan should catch a falling player and then carry them upward along the way the fan faces, lifting harder than gravity pulls, so fan sections of levels can be crossed.

Right now jetFan's OnTriggerEnter2D and OnTriggerStay2D are empty, so a player falls straight through the fan's trigger. I want two stages. On enter, if the collider is tagged Player, has a Rigidbody2D, and is moving against the fan's transform.up, I cancel only the velocity component along up. That stops the fall but keeps sideways motion, and it works for a rotated fan too. I check the dot product's sign so a player already rising is not slowed.

On stay, I push the player along transform.up every physics step. I scale the force by body.mass so the result is an acceleration no matter how heavy the player is. A constant of 30 should beat normal gravity, but that probably depends on the player's gravityScale, which I still need to check. A test should confirm that a falling player's downward speed becomes zero on entry while its horizontal speed stays, that the player then rises, and that objects not tagged Player are left alone.